On Mono, reading the clipboard while it is empty crashes: both the general clipboard read and the text-only read throw a null reference error instead of reporting that nothing is there. Callers should simply get null when the clipboard holds nothing.

In CsClipboard, both _get and _getString call Clipboard.GetDataObject() and immediately ask the result whether it has DataFormats.Text via GetDataPresent. Under Mono, GetDataObject returns null when the clipboard is empty, so that first GetDataPresent call dereferences null and throws. Both methods already fall back to returning null when no matching format is present ("null if neither"), so an empty clipboard fits the existing contract and should just return null early.

I'll add an early null check right after fetching the data object in both methods rather than wrapping the body in a try/catch. A catch would also hide real failures from GetData, and the cause here is one specific null. Any other method in this class that calls GetDataObject probably needs the same guard, which still needs a look. A test, run where Mono is available, should clear the clipboard and assert that both _get and _getString return null without throwing, and that text put on the clipboard is still returned.